On the job matrix admin page, the management function, business function, level of position and industry selections are lost after a postback. They arrive only through the request context when the page is first reached. After that the page falls back to defaults. The four selections should persist across postbacks on the same page, so that editing keeps the chosen filter context.

Right now the page reads managementFunctionSid, businessFunctionSid, levelOfPositionSid and industrySid from Context.Items. It converts each with Convert.ToInt32 only when the item is present. Context.Items lives for a single request, so on a postback these values are null and the fields keep whatever default they start with. That is why the selection disappears once the user interacts with the page. The sid value above is handled the same way, but I'm leaving it alone here and it probably deserves a look later.

The fix is to keep each value in ViewState. When the context item is missing, I fall back to ViewState. Whenever a value is resolved, I write the converted int back to ViewState so it survives the next round trip. A fresh value in Context.Items still takes precedence, so a transfer in with new parameters overrides the stored ones. If neither source has a value, the field stays at its default, as it does today. A test should load the page with the items set, then post back without them, and confirm all four fields keep their values. It should also confirm that a later Context value replaces the stored one.